The inventory's item counting mixes up items whose names contain one another. With a "Cell Key" and two plain "Key" items, the "Key" count also lands on "Cell Key x N", so the numbered list comes out wrong. Each item should count only toward an entry with exactly its own name.

In StringArranger, the loop over the already-numbered list checks myString[j].Contains(itemName) to decide whether an item is already there. That is a substring match. A "Key" therefore hits "Cell Key x 1", and the existing comment even says every entry containing the name is incremented. For the input "Cell Key", "Key", "Key" the result should be "Cell Key x 1" and "Key x 2", and substring matching cannot guarantee that. I want to compare the entry's name part exactly instead. That part is everything before the last " x ", which the number parsing already relies on. Taking the substring up to LastIndexOf(" x ") and testing equality also works when a name itself contains " x ". The match only holds if every entry in myString has the " x " suffix, which seems to be how entries are built here. Otherwise LastIndexOf gives -1 and Substring would throw.

I also need to fix the summary comment, which still describes the Contains behaviour. A test should assert exactly the Cell Key / Key case so substring matching cannot come back. It probably belongs alongside the fight tests, where keys and bones both end up in the inventory.